The campaign test that fights and loses a stage stops at the loss. It never checks what happens when the hero drops to 0 HP. In that moment the die window should offer a revive priced from Resurrected.xml. Accepting it should send the resurrection request to the server, bring the hero back with full HP, and take the gems once the reply arrives. The fight then goes on to the loss as before. Please extend the test so the whole revive path is covered end to end. A regression in the die window, the request or the gem deduction would otherwise go unnoticed.

Today BattleButtonOpensChapterMapAndStageIsFoughtAndLost walks the hero from home to the chapter map. It starts a stage, checks the battle HUD for the -184 damage text and the timer, then expects UI_LoseWindow and a return to UI_Home with no player fighter left. Afterwards it reads the server's stdout only to confirm the GT2M_REQ_MAIN_TASK request. The revive step between dying and losing is never checked, so the die window, the confirmation message and the gem accounting are all untested.

I want to pin down the revive step in the existing screen dump instead of writing a separate test. That way it runs through the same real server and client flow. From the "Root_Die/UIStretchX/lb_Des" section I assert that lb_MaterialNum shows 20 and that the message window says "Revive for 20 gems?". After "clicked UI_MessageWindow/OkButton", the next block up to GameTimeLabel must not show playerHpLabel "0/1000". Cutting the substring at GameTimeLabel keeps the check to the revived state, before the hero dies again later. The gem balance in CAccountData's m_CoinArray at eCT_Gem should then be 980. That figure assumes the new role starts with 1000 gems, and I should confirm this against the server's role data. The existing UI_LoseWindow and UI_Home asserts still hold, because the hero is revived only once and then loses.

On the server side I pull the stdout read into a local so I can check two lines. One is the existing main-task request. The other is "tcp request MSG_CBM_REQ_RESURRECTION extra 1 body 3 bytes", which pins the opcode, extra field and body size the client sends. The comment above the test also needs to mention the single revive before the loss.